GetDictionaryHashCode hashes nested lists in an order-sensitive way, while IsDictionaryEqual treats nested lists as equal regardless of order. Two dictionaries can then compare equal yet hash differently, which breaks hash-based lookups. Equal dictionaries should always produce equal hash codes.

When a dictionary value is an IList, the hash code currently folds in list.GetListHashCode(), which depends on item order. A comment in the code even notes that this disagrees with IsDictionaryEqual, which ignores the order of nested lists. The same pattern appears in a second hashing spot further down, so both places need the fix. Rather than sorting the items, which needs comparable elements, I'll hash each nested list as the sum of its items' hash codes. Addition is commutative, so order stops mattering. Null items count as zero, and heterogeneous lists still work because they go through Cast<object>().

The existing test only had scalar values, so it never reached the list branch. I'll change it so that key "b" holds a List<int> in opposite orders in the two dictionaries. The test should assert that IsDictionaryEqual is true and that GetDictionaryHashCode returns the same value for both.